The main menu's reset buttons, the full prefs reset and ButtonResetJackPot, delete the jackpot save files by spelling out the names "ckjp" and "ckjp_star" inline. Those names are owned by the jackpot code, so if it ever renames or relocates its files, the reset buttons will quietly stop clearing them. The menu should always remove exactly the files the jackpot code writes.

Today TennesseeMainMenuController handles two cases that delete jackpot files. The full reset calls PlayerPrefs.DeleteAll and reloads the active scene. ButtonResetJackPot does only the file part. Both check BBCommonStaticFunctions.fileExists and then call fileDelete on the literals "ckjp" and "ckjp_star", four times each. The risk is drift. The jackpot logic in OneMilionJackPot holds its own idea of the file names, and nothing ties these literals to it. A rename there would make the file deletion in both resets a no-op that fails silently, because the existence check would just return false.

I'll point all eight calls at OneMilionJackPot.fileContainer and OneMilionJackPot.fileContainerStars. I still need to check that those members exist, are publicly reachable, are static, and hold the same strings as today, so behaviour stays identical. That also means checking whether they are plain names or full paths, since fileExists and fileDelete may join them onto a base directory. A shared helper for the duplicated delete block is tempting, but I'll leave the structure alone and keep this change to the names. A useful test would write both files through the jackpot code, trigger ButtonResetJackPot, and assert that neither file exists afterwards. It should also confirm that running the reset when the files are already missing does not throw.